Calendar events that repeat on weekdays do not round-trip correctly. A weekday recurrence is only recognised when every day of the week is listed. When such an event is written back, its frequency comes out as 0 instead of weekly. Weekday repeats should be read and stored consistently, Monday through Friday.

When the code reads the weekly recurrence specifier, it sets CalendarEventRepeatType.WeekDays only when the specifier is "SU,MO,TU,WE,TH,FR,SA". That list covers all seven days, not weekdays, so a real Monday-to-Friday rule is never recognised as WeekDays. The check needs to compare against "MO,TU,WE,TH,FR". On the write side, the switch that sets frequencyValue has cases for Weekly and Fortnightly that give 2. WeekDays has no case, so it falls to the default of 0, and the comment already admits this differs from the string mapping further down.

I'll add WeekDays to the weekly group so it also writes frequency 2, and rewrite the comment to match. Handling it as weekly is better than adding a separate value, because the string mapping already treats WeekDays as weekly. The specifier comparison is an exact string match, so day order and spacing still matter. A different ordering of the same days would still not match, and that probably deserves a look. Tests should pin down that reading "MO,TU,WE,TH,FR" gives WeekDays, that an all-seven-day specifier no longer does, and that writing WeekDays produces frequency 2.